In the room expand-button setup, the flag that decides whether a room can be expanded is a bare local called `b`. It drives both the button's visibility and the room outline. Readers have to reparse the long condition to learn what it means. Give it a self-describing name without changing behaviour.

The code computes one boolean from three checks: the room's mRoomState is neither RoomState.Room nor RoomState.Building, and FurnitureMeta.AnyUnLockedRoomNearby(roomID) is true. It passes that value to mGo.SetActive and to room.SetRangeStrokeVisible. The comments already say this means "can be expanded", but the variable `b` carries none of that meaning. I'll rename it canExpand so both call sites read as intent, and leave the expression and the comments as they are. Pulling the condition into a method would be more churn than a naming fix calls for.

This is the same cleanup as the suit-equipment panel, where `m` becomes shipMeta and `c` becomes ownedCount. I'll rename consistently across files and keep the logic identical. The outline must stay tied to the button, and nothing else should change. No new test is needed. At most I'll check that a Room, a Building, and an isolated locked room all still hide both the button and the outline.